The scanner screens are being moved into the client, and the shared Win32 helper in PelvaVio.Client cannot yet serve them. The scanned-file information panel needs more than an icon from the shell for a file or file type. It also needs the file's display name and the type name Explorer shows, such as "PDF Document". The scanner UI also needs a way to tell whether another window is currently disabled. Please provide both in the shared helper so the scanner code stops relying on the old Common.UI copy and behaves like the rest of the client.

Right now the helper only wraps PostMessage, reading window text, and a shell lookup for a file type's small or large icon. That icon lookup calls SHGetFileInfo with SHGFI_USEFILEATTRIBUTES and returns null when there is no hIcon. Otherwise it clones the icon and calls DestroyIcon on the handle. The scanner file-info panel calls GetFileInfo(filePath, out name, out type), which this class has no version of. So I am adding one that asks for SHGFI_ICON, SHGFI_DISPLAYNAME and SHGFI_TYPENAME together. It copies szDisplayName and szTypeName into the out parameters. It returns the icon the same way as the existing method: clone it, destroy the shell's handle, and return null on a zero handle.

I keep SHGFI_USEFILEATTRIBUTES with FILE_ATTRIBUTE_NORMAL so that a bare extension works as well as a real path, as the summary comment promises. I don't fold the existing small/large icon method into this one, because its callers want only an icon. Both out parameters are set before the null-icon return, so a caller still gets the names even without an icon. The panel currently calls icon.ToBitmap() straight away, and that will throw on null, so that call site still needs a look.

For the window check I am importing GetWindowLongW with a small GWL enum holding STYLE (-16) and a flags WS enum holding DISABLED. Callers have to cast the int result to WS to test the flag. GetWindowLong rather than GetWindowLongPtr is enough for the style word, even in a 64-bit process. A test should check that ".pdf" yields a non-null icon and a non-empty type name, and that a disabled form reports WS.DISABLED.